The lymphatic oedema observation for morbid obese patients is marked optional in the CDA template. Our entity still treats it as required. If `MorbidObezHastaLenFatikOdemVarligi` is left unset, XML generation fails instead of producing a document. Callers who have no value for this field should get valid output with that observation left out. Documents that supply the value should come out exactly as they do today.

Right now OutXml builds one long concatenated string. It runs from the organizer's earlier components through the "Morbid Obez Hasta Lenfatik Ödem Varlığı (Opsiyonel)" component and on to the closing organizer, entry, section and component tags. Inside that expression it calls XmlEscape on `MorbidObezHastaLenFatikOdemVarligi.Code` and `.Value` unconditionally, so a null property throws. The property's doc comment even says it is dereferenced without a null check and must be set. That contradicts the template, which labels the element optional.

I plan to split the expression into three parts. The first ends at the preceding `</cda:component>`. The optional block is then appended only when the property is non-null. The closing tags are appended separately afterwards. Adding null-conditional access inside the concatenation would be simpler, but it would still emit an observation whose code and displayName are empty. That is worse than omitting the block, so leaving the whole component out is the right behaviour. I also need to update the doc comment so it no longer claims the property is mandatory and instead says the block is skipped when it is null.

Edge cases: a non-null CodeSystem whose Code or Value is null still goes through XmlEscape, as it does today, and I'm not changing that here. Tests should check two things. A null property must produce well-formed XML with the organizer, entry and section properly closed and no lymphatic oedema observation. A populated property must produce output identical to the current output.